The change handler that writes edited control values back into XML attributes is hard to read. Its locals have generic names like strArray, strArray2, flag and node2, and the TextBox and CheckBox branches name the same ideas differently. Please give these locals descriptive names that match across both branches, so later maintenance and review are easier. Behaviour must stay exactly the same: the same attributes get written with the same values.

The handler checks the sender's type. For a TextBox with a non-empty Name, it splits the name on '-', treats Tag as an XmlNode and, if that node is not null, writes the text into the attribute named by the second part of the name. The CheckBox branch does the same, but writes "true" or "false" depending on Checked. Nothing is broken. The trouble is the names: strArray and strArray2 hold the parts of the control name, flag holds the checked state, and node2 exists only to avoid clashing with node. The two branches are separate else-if blocks, so each one scopes its own locals. That means I can use nameParts and node in both without a clash, and rename flag to isChecked. I am choosing plain local renames over pulling the shared split-and-lookup logic into a helper. A helper would change the structure, and the aim here is a pure readability pass with no change in behaviour.

The edge cases stay as they are. An empty Name still returns early. A null Tag still skips the write. A name without a '-' still throws on index 1. An attribute missing from the node still throws, as the existing comment says. Because every identifier stays local, nothing outside the method needs updating. A test should check that a TextBox edit and a CheckBox toggle on a control named like "x-attr" still set the attribute to the text and to "true" or "false".